In ExtractGeometry2.GenerateMeshes, the list of mesh renderers is held in a local called `rendes`. The name reads like a typo and slows down anyone scanning the method. The local should get a clear, correctly spelled name. Behaviour must stay exactly the same.

GenerateMeshes builds a `List<MeshRenderer>` named `rendes`. For each widget it creates a mesh GameObject, attaches a GeneratedMesh pointing back at the widget, and adds that object's MeshRenderer to the list. Then it returns the list. The name `rendes` is a truncated, misspelled "renderers". It adds nothing and looks like a mistake. Similar unclear locals elsewhere, such as `favj` and `gv` in ExtractGeometry and the underscore-prefixed arrays in RenameChildren, are being cleaned up as part of the same effort.

The fix is a plain rename to `renderers`, applied at the declaration, the `Add` call inside the loop, and the return. The variable is local, so nothing outside GenerateMeshes depends on its name and no callers need to change. The return type and contents are untouched. There is no new behaviour to test. Compiling and confirming the same renderers come back in the same order is enough.